On the shipped data, a customer created on the customer screen (the till's New button) or on the business customer screen (the New button from a corporate search) does not reliably show up in the right customer search. The personal search and the corporate search each list customers of one type. A new customer should be listed by the search that matches the screen it was made on: personal customers by the personal search only, business customers by the corporate search only. Staff need to be able to find a customer straight after creating one.

When ucCustomerPanel builds the customer row for saving, it sets CustomerID. For a new customer it also sets CustomerRef, then MainPhone, marital status and the rest. It never sets CustomerTypeID, so a new customer's type is whatever the server or the data defaults to. frmCustomerSearchSimple is opened with a customer type ID (1 or 2) and probably filters on that column. A customer saved without a type, or with a default that is the same for both screens, then shows up in the wrong search or in neither. The panel already knows which screen it sits on through its ParentForm.

So for a new customer I set CustomerTypeID to 2 when the parent form is frmCustomerB2B and to 1 otherwise. I guard against ParentForm being Nothing, which falls back to 1. This is the same guard as mboolNewCustomer, so editing an existing customer leaves its type alone and a personal customer never gets flipped. I could pass the type in through a panel property set by each form. Checking the parent form's name is a smaller change and keeps both forms untouched. The cost is that it depends on the form's Name staying "frmCustomerB2B". I also still need to check that the server's save path writes CustomerTypeID through rather than dropping it.

The test has to run against the shipped data, because the bug is about real type IDs and search filters, not a hand-built table. It reads data.xml beside the test assembly with Server.ReadData. It creates "Finn Dunn" on frmCustomer and "Finn Gray" on frmCustomerB2B(0, True), with the same phone and postcode. Then it searches "Finn" with type 1 and with type 2. It checks that the LastName lists are exactly "Dunn" and "Gray", and that no message boxes appeared. A broken filter would fail it either way, by a customer showing up in both searches or in neither.